Best-time records for a level don't work: a new time is saved based on a comparison with an in-memory array value instead of the time already stored for that level, so records can be overwritten wrongly. Also, the audio on/off setting isn't restored when the model starts up.

In SetEndDate I already read the saved best time with PlayerPrefs.GetFloat("timerLevel" + level) into timePrefs. The overwrite test, though, compares the new time against levelCompleteTimeArr[level]. That array element may not match what is actually persisted, so a slower run can replace a faster stored record, or a faster one can be skipped. The value I just read is the true record, so the test should be timePrefs == 0 or time < timePrefs. A stored 0 still means "no record yet", which keeps the first completion always saving. A test should cover three cases. A faster time replaces the stored one, a slower time leaves it alone, and an empty key accepts the first time.

During initialization, after the level, cup, completion and car arrays are sized, ONAUDIO is never set from saved state. I'll assign it from CheckIsAudioOn() before Init(level) runs. That way anything Init triggers sees the correct audio flag. CheckIsAudioOn's storage key probably still needs a look.